When an inter-branch receipt is created from an issue, the received lines keep the sender's warehouse from the issue instead of the receipt's own warehouse. Batch stock therefore shows up in the wrong store at the receiving branch. Received goods, including their batches, should stand in the receipt's warehouse, i.e. the depot's store.

The receipt is built from the issue, and its item_detail comes from GetDetail, which is fed the issue's lines. Each of those rows carries the issuing branch's warehouse. Only the header warehouse is set to the receipt's own. So the receipt posts stock into the sender's warehouse at the receiving location. The existing test hides this by stripping "warehouse" from every issue line before saving, so the sender's warehouse never reaches the receipt. I'll stop stripping it, so the lines are sent from the default warehouse the way real issues are.

On the server, after GetDetail I'll overwrite each row's warehouse with interbranch.warehouse. I'll do this only when that id is a valid GUID, so a receipt without a warehouse keeps whatever the row had. I'm fixing it at this point rather than changing GetDetail, because GetDetail is probably shared with other voucher flows and I don't want to change those. The test should receive part of the issue and then ask GetBatchDetailBalance for the issue's to_location and to_warehouse. It should find the batch there with balance 5.